The detail view's diagnostic snapshot does not say where the title sits horizontally. When the hero layout changes, nothing in the snapshot shows whether the title has moved or is aligned with the rest of the header. The snapshot needs the title's horizontal position so this can be checked.

The Evidence property on DetailCanvas returns an anonymous object that the test run serializes with JsonSerializer and reads back by property name. It already carries the title and meta text, the counts of seasons, episodes and versions, hero_height, play_enabled, summary and metadata_sections. It says nothing about horizontal layout. The title sits inside heroCopy, so title.ActualOffset alone is only relative to that container. I am adding a title_x field that sums heroCopy.ActualOffset.X and title.ActualOffset.X. That gives the title's offset within the container that holds heroCopy, which is enough to compare positions without a full TransformToVisual call.

The value is only meaningful after layout, like hero_height. The check in Shell already calls root.UpdateLayout before reading Evidence, so that should hold. Existing keys keep their names, so the current metadata and hero-height assertion still parses. A test should probably assert title_x against the expected hero inset with a small tolerance, the same way hero_height is compared to 240 within 1. I still need to confirm what that expected inset is.